When a property's settings are printed, the extra control values are listed by dropping the first entry on the assumption that it is the display name. If the entries come in a different order, the display name still shows and a real setting goes missing. Every control value except the display name should print, whatever the order.

For each property, the listing prints the label, current value, range and default. It then appends the control's other settings by taking control.ControlValues, skipping one entry, and joining the rest with ", ". That Skip(1) quietly assumes the display name always comes first in ControlValues. I don't want the output to depend on insertion order. The order is set elsewhere and may not be guaranteed, so a setting could be dropped while the display name, which is already shown through Label, is printed twice.

I'll filter on the key itself, keeping entries whose Key is not ControlInfoPropertyNames.DisplayName, so the intent is explicit. Each remaining entry gets a "; " prefix and the pieces are concatenated. That way, when nothing is left, the line ends right after the default with no trailing "; ". The old code always wrote "; " even when nothing followed. Separators between entries change from ", " to "; ", which also sets them apart from the commas inside the choice range. A test should give a property whose ControlValues put the display name somewhere other than first, and check that it is excluded, that every other entry appears, and that a property with only a display name prints no trailing separator.